GetImage always treats the pixel bytes as straight-alpha Bgra32. Bitmap data that has already been converted to premultiplied alpha is then shown with wrong colours along semi-transparent areas. The resulting BitmapSource should use the pixel format that matches how the data is actually stored.

Right now GetImage pins the byte buffer and calls BitmapSource.Create with a hard-coded PixelFormats.Bgra32. That format is straight alpha. A BitmapDataBase instance tracks whether its bytes were converted to premultiplied alpha through m_bConvertedToPremultiplied. When that flag is set, WPF still reads the bytes as straight alpha, so anything that isn't fully opaque probably comes out too dark. I'll pick Pbgra32 when the image is a BitmapDataBase with that flag set, and keep Bgra32 otherwise.

The method takes any IBitmapData, not only this instance. An implementation that isn't a BitmapDataBase carries no such flag, so it has to fall back to Bgra32. Both formats use 4 bytes per pixel, so the stride requirement of at least width * 4 holds either way. The doc comment needs to mention the premultiplied case.

A test should check that a flagged BitmapDataBase produces a source whose Format is Pbgra32. Unflagged data and IBitmapData from other classes should still produce Bgra32.